The ElementFieldType and related enumerations are being renamed across the reporting code to the French-style names (Date, Texte, Reference, Money, and so on). This element's formula substitution still uses the old member names, so it no longer compiles. It needs to use the new names while keeping the same behaviour.

In the formula replacement code, each operand component is swapped for an array access. It becomes "texte[pos]" when the SQL element's type is a date or a string, and "nombre[pos]" for anything else. Here pos is the component's position taken from replacer or PrimaryData. The check appears in two nearly identical blocks, and both compare against ElementFieldType.CDATE and ElementFieldType.CHAIN. With the enum renamed, those members are gone. Other code already uses ElementFieldType.Date and ElementFieldType.Texte, so I map CDATE to Date and CHAIN to Texte in both places.

I'm keeping this a straight rename rather than also merging the two branches that produce the same string. That keeps the change mechanical. The main risk is getting the mapping wrong: if the text-or-date set changes, formulas index the wrong array. Other renamed members such as Reference and Money should still fall through to nombre, which probably matches the old Integer and Number handling, but that deserves a look. A test should build a formula over a Date, a Texte and a numeric component, then assert that the replacements are texte[n], texte[n] and nombre[n].